The client code still uses the old product name in its namespaces. MidaLia.Client.*, MidaLia.DataLib, MidaLia.Tools and MidaLia.Common all need to become GGExplorer.*, and the main entry class also needs to take the new name. The product is now GGExplorer, so the old identifiers mislead readers and no longer match the rest of the codebase. The issue-report tool form and its helper types should live under GGExplorer.Client.Forms.Tool and reference the renamed main class. The log file name, the behaviour and the user-visible text should stay as they are.

This file declares its types in MidaLia.Client.Forms.Tool and imports MidaLia.Client.Tools. Its methods call static members on MidaLiaMain. PrepareFiles builds the log path from MidaLiaMain.LogPath. The screenshot helpers get temp names from MidaLiaMain.GetTempFileName. The link click handler opens attachments through MidaLiaMain.StartProcess. The main class is being renamed to GGExplorerMain across the project, so every one of these references has to follow it or the file stops compiling. This is a mechanical rename: I change the namespace declaration, the using directive and the class name at each call site, and leave the logic alone.

One thing I leave alone on purpose is the literal "MidaLia.{1}.log" in the log file format string. It names a file on disk, probably the one the logger itself writes. Renaming it here but not in the logger would make the report attach nothing. The sibling FIssueReport form keeps the same literal, so I keep them consistent. Whether the logger's own file name changes still needs a look.

The broader rename matters most where names are built as strings. Elsewhere, Type.GetType is given "GGExplorer.DataLib." + name + "Row", and GetType is given "GGExplorer.Client.BusinessLogic.GG...". Those calls fail silently and return null if a namespace is missed, so every namespace must move together. Nothing in this file uses reflection strings. The XmlSerializer-generated attributes on the types here don't embed a namespace in their text, but serialized data keyed on type names still needs checking. The test is a clean build. After that, I open the issue report form and confirm that the log file attachment and both screenshot attachments appear, and that clicking an attachment link opens it.